The host can't point the game at a game server. Its options cover only the user data folder, the time step and the starting scene, so the network, cloud save, mail and notices have nowhere to connect. The server address should be settable from the command line or an environment variable.

Options today takes `userData`, with an environment fallback and a `--userdata` flag, and `step` from `--step`. The scene defaults to "Logo". There is no way to pass a server address. The host now builds `ClientNVP`, the NVP data storage and the mail, notice and error managers, and they read `GameConfig.gameUrl`. So the address has to come from somewhere before `Scenes.Register()` runs. `ClientNVP` probably takes the address when it is created.

I'll follow the `userData` pattern: a `server` field that defaults to `GAME_SERVER` or an empty string, and `--server` to override it. Empty means no server. Scene building already skips the `ErrorManager` when the URL is empty. I'll add the new flag to the usage text in the unknown-option error. A test should show three things. `--server URL` sets the field. The environment value applies without the flag. With neither, the field is an empty string, not null, because later code compares it against "".